Several UI test classes, including HiddenControlTests, RegisterTests and DataTests, each declare the same private Status property. It marshals onto the UI thread and reads the second item of the main window's status bar. The three copies are identical. If the status bar layout or the way tests reach the main window changes, every copy has to be found and edited, and it is easy to miss one. The test harness should offer a single, shared way to read the main window's status text, and all the test classes should use it.

Right now each of HiddenControlTests, RegisterTests and DataTests has its own Private Shared ReadOnly Property Status. It calls Ui.Run with a lambda that returns Ui.Main.MainStatusBar.Items(1).Text. That runs on the UI thread through Main.Invoke, which is required because the tests run on a separate thread from the form. The assertions then compare that text against messages such as "Done Taking Data.", "Relay Set", "Refreshed" or "Data Saved.". The logic is correct in all three places. The problem is only that it is copied.

Nothing is broken. The need is maintenance. Index 1 into MainStatusBar.Items is a detail of the form's layout, and today it appears three times. If another test class needs the status, it would probably copy the property a fourth time. The Ui module is already the shared harness that every class uses: it holds Main, Run, Click, Fire, Messages and Files. A status reader fits there.

I'll add a public ReadOnly Property Status to the Ui module, with a short doc comment. Its getter is the same Run(Function() Main.MainStatusBar.Items(1).Text). Inside the module, Run and Main can be named without a qualifier. I considered putting the property on a common base class for the test classes. That would add inheritance to classes that are otherwise independent, and it would not match how every other helper is reached through Ui. A property rather than a function keeps the call sites reading the same, as Ui.Status, so each assertion changes only by gaining the module prefix.

As for edge cases, the behaviour must not change. The read still goes through Invoke, so it blocks until the UI thread returns the text. Ui is a Friend module, so a Public member in it is still visible only inside the test assembly, which is all the classes need. Tests that check status text right after firing a handler, such as the one expecting "Taking Data..." while Fast Data is still running, depend on when the read happens. Since the read is the same call, that timing stays as it is. I also have to make sure no class keeps its own private Status. If one did, an unqualified Status would still resolve to the local copy, and the duplication would live on quietly.

Beyond the Ui module, every Status reference in the three classes becomes Ui.Status, and the three private properties are deleted. I should search the rest of the test project for other classes that copied the same property, or that read MainStatusBar.Items(1) inline, and point them at the shared one too. Anything still reading the status bar directly probably belongs on the shared property as well.

No new test is needed. The existing assertions are what this change exercises: RefreshAll expecting "Refreshed", hard reset expecting "Hard Reset of DDC Done", the relay open/close messages, the scan expecting " 1 USB devices detected" with its leading space, data save and load, and the error strings. They should all pass unchanged. If any of them now fails, that would point to a mistake in the shared getter, such as the wrong index or a read made outside Run.